The sanitary-examination result email has two problems. It keeps its own SMTP settings with built-in defaults, including a placeholder password, so it ignores what the administrator enters on the settings screen while the other mail senders in the app use those settings. And when a book is marked invalid although all four microbiology results (nose, throat, stool, parasites) are negative, the email wrongly tells the person that a result was not negative. The email should be sent with the configured settings and should give the right reason for an invalid book.

Right now the send routine reads `SmtpHost`, `SmtpPort`, `SmtpUser` and `SmtpPassword` through `RegistrySecureSettings` and falls back to hardcoded defaults, one of which is a placeholder password. It throws only when host or user is blank. It then builds its own `SmtpClient` with `EnableSsl` and a `NetworkCredential`, and uses the SMTP user as the From address. None of this passes through the settings screen, so a correct configuration there does not change how this email goes out. The invalid branch of the body also always says "One or more required microbiological test results are not negative." That sentence is false when the microbiology is clean and the book is invalid for another reason, probably because the fitness assessment is not "FIT".

I want to drop the local settings block and get the client from `MailConfig.BuildSmtpClient()`, with the sender taken from `MailConfig.DefaultFromAddress()`. This is better than fixing the defaults here, because it keeps one source of truth shared with the other senders. That means the check for missing settings moves as well. I need to look at what `BuildSmtpClient` actually validates. The doc comment should say the routine throws when the settings have no host, and only if that is true. The old comment's wording about host or user no longer describes this code. Send errors still propagate, so callers' error handling stays as it is.

For the body, I pick the sentence by testing whether all of nose, throat, stool and parasites equal "Negative", ignoring case. If they do, the mail says the tests were negative but the medical assessment does not clear the person for work. Otherwise it keeps the old sentence. The values probably come from the result combo boxes, whose items include "Negative". I should still check that none can be Nothing at this point, because calling `Equals` on Nothing would throw. The lines that follow, about the restriction date and the expiry date, stay as they are.

Tests should cover these cases. An invalid book with four negatives gets the new sentence, and so does a mix of cases such as "negative". An invalid book with any "Positive", "Pending" or "Not performed" result keeps the old sentence. A valid book is unaffected. Sending with no host configured raises an exception before anything is sent, and the From address matches the configured default rather than the SMTP user.